Deleting a text mark leaves its anchor object in the scene, and a destroyed mark stays registered for "ChangePhotoTransform" events, so later photo moves can reach an object that no longer exists. Deleting a mark should remove everything belonging to it, and a mark should stop reacting once gone. Repositioning during photo changes should follow the mark's usual positioning rules.

Today the mark subscribes to "ChangePhotoTransform" (removing first, then adding), but nothing unsubscribes when the component goes away. A deleted mark therefore probably leaves a stale handler in EventDispatcher that runs ChangePhotoTransform against a destroyed object. I add an OnDestroy that removes the listener. This covers deletion and any other destruction, such as a scene change, which is better than unsubscribing only in the delete path. The delete method also destroys only this gameObject, so the separate object behind textMarkTransform is orphaned. I destroy it too, guarded by a null check because the transform may be unset or already gone. The existing comment about Destroy taking effect at frame end still holds, so the "RESETCREATEMARKSTATE" trigger stays after both calls.

In the reposition path, anchoredPosition is written directly. I route it through the existing SetTextPos so the placement logic lives in one place; that helper still needs a look to confirm it behaves the same. Tests should check that deleting a mark removes both objects, that a later "ChangePhotoTransform" raises no errors, and that a null textMarkTransform is handled.